In the panel's side slots (the LeftORTop and RightORBottom positions), a child is admitted to a side when it fits in half of the width left over after the centre element. That check ignores whatever already occupies the opposite side slot, so a child can be admitted even when the opposite side leaves it too little width. The two sides can then overlap or be laid out inconsistently. A child should only take a side slot when it also fits beside the opposite side's content, and measure and arrange must make the same decision.

Today both the measure pass and the arrange pass decide whether a child goes into 좌측또는상단 or 우측또는하단 with one test: (available width − 가운데.Width) / 2.0 ≥ child.DesiredSize.Width. Measure also requires the target slot to be empty, and arrange requires the slot's Width to be 0.0. The test only compares the child against the centre. It never looks at the opposite side slot. The opposite slot can probably be filled through paths that don't apply the same half-width limit. If so, the half-width test alone doesn't prove the child fits next to what is already on the other side.

I'll keep the existing centre test and add a second condition in each place. The child's width must also fit in the available width minus the opposite slot's width. For a left/top candidate that means x − 우측또는하단.Width in measure and finalSize.Width − 우측또는하단.Width in arrange, and the mirror for right/bottom. When the opposite slot is empty its width is 0, so the new condition is no stricter than the old one and single-sided layouts behave as before. I considered replacing the half-width rule with the remaining-width rule, but that would change how the centre is kept balanced, so I keep both.

Measure and arrange must change together. Otherwise measure reserves a slot that arrange refuses, or the reverse, and the child ends up in a different place than its measured size assumed. I'll change all four sites: left and right, in measure and in arrange. A test should put a wide child on one side and then offer the opposite side a child that passes the half-width test but not the remaining-width test. It should check that both passes reject that child. A second case should confirm that an empty opposite side still admits the child as before.